The New Year jackpot misbehaves in three ways. On December 31 the feature switches off as soon as the clock passes midnight, so players lose the last day of the season even though it should run through all of Dec 31. Outside the season the collected jackpot amount is kept, so it carries over into the next year's pool. Tapping Collect on the final payout screen twice credits the payout twice. The season should cover the whole of Dec 31, start each year with an empty pool, and pay out only once.

The December half of the window check compares DateTime.Now with new DateTime(startYear, 12, 31). That value is midnight at the start of Dec 31, so any time later that day fails the check. CheckAndInitiate then treats the player as out of season: it clears the unlocked and paid-out flags and destroys the object. The same comparison sits in the timer code that moves the end date to next January. I compare DateTime.Now.Date against Dec 31 in both places, which takes in the whole day without touching the start bound. Both copies need the fix, or the timer and the gate will disagree on Dec 31.

The out-of-season branch deletes NYJKPT_UNLOCKED and NYJKPT_PAIDOUT only when the unlocked key exists. Its comment says on purpose that the collected amount is left alone, so a new season starts with last year's pool. I delete NYJKPT_AMOUNT_COLLECTED outside that HasKey guard. A pool can probably exist even when the unlocked key is absent, so it should be cleared either way. I also update the comment to say so.

OnFinalPayoutCollectTap sets IsFeaturePaidOut and then credits coins, but nothing stops a second tap before the object is destroyed after the reward animation. A return at the top when IsFeaturePaidOut is already true reuses the existing flag, so the second tap does nothing and no new state is needed. Tests should show that the feature is still live and unlocked with a timer late on Dec 31. They should also show that tapping Collect twice still gives a single payout of the expected amount.